When pipelines are saved, a channel row whose BucketID cell is empty gets counted in the duplicate ChannelType-BucketID check, so several unassigned pipelines of one type get rejected as duplicates. Empty BucketIDs should be treated as unassigned, like "0". The dialogs opened from this form should also be disposed once they close.

When the form saves, it walks the grid rows and adds a "ChannelType-BucketID" key to listB for each row whose BucketID is not "0". That key list drives the duplicate check. The comment says keys with BucketID "0" are never stored, so any number of unassigned pipelines can share a type. But a row whose BucketID cell is blank (a null that converts to an empty string) currently gets a key such as "Type-". A second blank row of the same type then looks like a duplicate. I'm adding the empty string as a second exclusion next to "0" and updating the comment to match. I'm not reworking how the cell is read; the existing ToString path already reaches that value.

Separately, the two dialogs opened with ShowDialog are never disposed, and modal forms aren't freed automatically when they close. I'll call Dispose right after ShowDialog in both places. The close handlers run before ShowDialog returns, so disposing afterwards is fine. A test should save two rows with the same ChannelType and blank BucketIDs and expect no duplicate error. Two rows with the same nonzero BucketID should still be rejected.